The Option scene's banner ad does not reliably appear when the scene becomes active. Leaving the scene also skips the base class's destroy handling. The banner should show whenever Option is activated and hide when it is left, with the object's normal teardown still running.

OptionScene registers for GameEvents.SceneActived with SceneLoader as the sender type, and OnSceneActived takes a SceneLoader. The events seem to be delivered by matching the sender type that each listener expects. If whoever raises SceneActived passes a sender typed differently, which I believe is the case but still need to confirm at the raise site, this listener never fires and ShowBanner is never called. The handler never uses the loader anyway. So I will register with object as the sender type and let the handler take an object. That ties the handler to the event and not to whoever raises it.

OnDestroy overrides the base but never calls base.OnDestroy(). Whatever GCObject does there, probably unregistering this object's event listeners, is skipped. I will call it after HideBanner so the banner is hidden first. A test should activate the Option scene and check that the banner shows. It should then leave the scene and check that the banner is hidden and that a later SceneActived does not reach the destroyed object.